The rules parser accepts conditions whose operands can never match: a text compared with a number, LIKE applied to a number, OR over numbers. These should fail at parse time with a message naming the operator and the two kinds. Operands whose kind is only known at evaluation must still be accepted.

Today `comprobarTiposRelacion` has a doc comment promising a check, but its body is empty, so any pair of operands passes. I plan to classify each child by its node type. Int and float literals and the arithmetic nodes (`mas`, `menos`, `por`, `dividido`, `mod`, `opuesto`) give "numero". String literals give "texto" and bool literals give "booleano". Everything else gives null. `and`/`or` require booleans, `like`/`startWith` require texts, and the other relations require both sides to be the same kind. A null side always matches, because variables such as `$x`, properties and function calls have no kind before evaluation. Refusing them would reject valid rules.

Folding int and float into one kind keeps `2 + 3 = 5.5` legal. A nested comparison also classifies as null, so `&&` over comparisons is probably still accepted. That is loose, but it is safe for now. The error goes through `Utility.error`, which the test expects to throw `Exception`. The message uses the node's `texto`, so it carries the operator text exactly as the node stores it, such as '=' for LIKE and 'OR' for `||`. The test should pin that the tree for `$x > 3` is still built normally. It should also check that the LIKE, boolean and mixed-numeric cases parse, and that the three failing cases give those exact messages.